The scene tests for themes 10 to 12 cover several activities, but nothing exercises the theme 11 flow in which the child picks a picture and then builds a snowman. A regression in either step, or in the handoff between them, would go unnoticed. We want a scene test covering the whole path. A wrong picture should get a "try again" response and keep the child on the choosing step. The right picture should grant the Game_23 reward and open snowman building. Choosing one item of each kind should dress the snowman. The final button should grant Game_24 and return to the part-one map.

The file already holds scene tests built on SceneTest helpers: Host.Build to set up objects, Sprite to create sprites that can be tapped, Tap and Host.Click for input, Host.RunUntil to wait, and checks on AudioSource.requests and NoErrors. Theme 11 has two cooperating components, theme11_activity23_choose and theme11_activity24_creating_snowman. The snowman component appears to start disabled and get enabled once the choosing step finishes. Neither has a test, so I'm adding one that drives both through a single scene.

I'll put both components on one scene object and leave the snowman disabled at first. That way the test checks the real handoff and doesn't turn on the second activity itself. The choose component needs its chooseScene container, a correctAnswer sprite and a wrong sprite parented under that container. wrongAnswers is set through the With helper, which I take to mean the field isn't public. The snowman component needs a create scene, a board, the snowman body, a red arrow, and five categories of three tappable parts. Each part carries p1t11_snowman_part. It also needs arrowYPositions, 25 objectsPositions, the final and restart colliders, and five empty hints. I don't know exactly which fields the component reads during Start. Setting all of the public ones avoids null references, and NoErrors will catch anything I've missed.

The first phase taps the wrong picture. The expected audio is "choose" followed by "try_again", and the snowman must still be disabled. Then it taps the correct picture. The test waits up to 10 seconds for the snowman to enable, then checks that Game_23 is rewarded and chooseScene is inactive. Checking the wrong tap first guards against a mistake being treated as progress.

The second phase runs a couple of frames so the snowman's setup can happen. Then, for each category in the order hats, eyes, noses, mouthes, scarves, it checks that all three parts are active, taps the middle one, and checks that all three become inactive. That pins down the rule that a category is offered only until it's used. The dressed snowman is harder to check. My understanding is that a chosen part is placed as an instantiated copy without the picking component. So I count SpriteRenderers whose name ends in "2(Clone)" and that lack p1t11_snowman_part, and expect exactly five. This rests on my reading of how the copies are made. If instantiation works differently, this assertion is the one to revisit.

The last step clicks the final button's position. The test waits up to 20 seconds for Application.loadedLevelName to become map_part_one_scene, then checks that Game_24 is rewarded. The audio after the first two entries should be exactly "help_choose" then "amazing". That guards against extra or missing voice lines during the snowman step. NoErrors at the end catches any exceptions logged along the way.

KeptObjects is called up front, as I believe other tests that leave the scene do, so objects that survive the scene load don't break the run. The 10- and 20-second waits are generous limits, not expected timings. No production code needs to change. If any of the assumptions above proves wrong, the test will show exactly where the flow differs.